The ranking reward ratio calculation for a mission ranking grade has a redundant explicit float cast on the divisor, which makes the expression noisier than it needs to be. It should be simplified for readability without changing the computed ratio.

When `_rankingGrade` is below `RankingGrade.GRADE_DEFAULT`, the code subtracts the grade's `rangeMin` from its `rangeMax` to get `range`. It then computes `ratio` as the rank minus `rangeMin`, cast to float, divided by `range`, which is also cast to float. Because the numerator is already a float, C# promotes the int `range` to float on its own. The second cast adds nothing. I drop it and keep the numerator cast, since that cast is what makes this float division rather than integer division.

The arithmetic does not change, so the zero-range cases behave as before. The existing comment still holds because `range` is still an int. This is purely a readability edit, so I am not touching the surrounding zero-range handling here.

A test should pin down that `ratio` is unchanged. It should cover a rank in the middle of a grade's range, a rank equal to `rangeMin`, and a rank equal to `rangeMax`.